The settings dialogs only count as cancelled when m_bCancel is set, so tests reach in and set it by hand before closing or clicking OK. Closing a dialog any way other than OK should count as a cancel on its own.

In this scroller test, the handler finds the open FormScrollerSettings. It sets the play-line width, then clicks OK or Cancel depending on how many forms it has seen. In the fallback branch, it uses the cast form to set scroller.m_bCancel to true before calling form.Close(). Another test does the same: it sets form.m_bCancel before asserting that ClickOk returns false. Both rely on an internal flag instead of on the dialog's own behaviour, so they would miss a dialog that fails to treat a plain close as a cancel.

I am making a close other than OK mean cancel, which probably belongs in the forms' closing or OK handling; that still needs a look. Once it does, these tests can drop the flag writes. The scroller handler becomes a plain type check with `is`, and its comment now says why a bare Close is enough. The tests should show that closing without OK ends Main as a cancel, and that ClickOk still returns false there with no flag set by hand.